The example gallery never shows a library button being used as a dialog's OK or Cancel. People who want a GunaButton or GunaGradientButton to close a modal form through its DialogResult have nothing to copy or try by hand. The gallery should let someone open a small modal dialog whose OK and Cancel are library buttons, close it either way, and see which result came back. Two layout problems in the same gallery should also be fixed: the image radio buttons should sit on one row, and the numeric control should be wide enough to use comfortably.

The "Buttons" row in the example form builds a GunaButton and a GunaGradientButton, and each one's Click handler only calls Say. Nothing in the demo puts a library button inside a modal form or sets its DialogResult. Whether clicking one of these buttons ends ShowDialog with the right result therefore can't be checked by hand. The new test that loops over every button type with DialogResult.OK covers it automatically, and the gallery should offer the same case for a person to try.

I'll add a private function, AskInDialog, that builds a throwaway Form inside a Using block so it gets disposed, centred on the parent. It places a GunaButton with DialogResult.OK and a GunaGradientButton with DialogResult.Cancel, sets them as AcceptButton and CancelButton, and returns d.ShowDialog(Me). A plain WinForms Button in the "Buttons" row opens it and passes the result to Say, so the log shows "Dialog closed with OK" or "Cancel". I'm using a standard Button as the opener on purpose: the library buttons being tested then live only inside the dialog, and the opener can't be confused with them. Using one of each of two different button classes covers two implementations in a single dialog. I set Image to Nothing and TextAlign to Center on both so the captions sit cleanly in 120×36 buttons, which leaves the side-alignment centring work unexercised.

There are several edge cases. Enter and Escape go through AcceptButton and CancelButton, and those properties need IButtonControl, so both classes must implement it. The test's Func(Of IButtonControl) list suggests they do. Closing the dialog from its title bar should still return Cancel, which is standard ShowDialog behaviour. Because the dialog is disposed when the Using block ends, only the DialogResult value leaves the function.

Two small layout fixes go with this. The image radio FlowLayoutPanel is AutoSize, but WrapContents is still True, so the two image radios can probably wrap onto separate lines depending on the width the panel gets. Setting WrapContents to False keeps them side by side. GunaNumeric is currently created with default settings. Its up/down buttons are hit near the right edge, which is how the new test clicks at n.Width - 10, and the default width probably leaves little room for the value. The new test uses 120, so I'll give the demo instance Width 120 as well.

The tests to pin down are: each button type, given DialogResult.OK and clicked inside a shown modal form, makes ShowDialog return OK, with a fallback timer that closes the dialog so a failure can't hang the run. GunaNumeric at width 120 should change value through its buttons and through typed digits, and stay within Maximum. The demo changes themselves are checked manually: open the dialog, press OK, Cancel, Enter and Escape, and confirm the logged result matches each time.